Code in the Cyvovo.Novapoint.Core namespaces calls Math.Min, Math.Max and Math.Abs without qualification. If something named Math is reachable from an enclosing namespace, those calls stop binding to the framework's Math class, and the build breaks or the meaning changes. Every such call should refer to the framework class explicitly, with no change in behaviour.

In this file, the grouping loop tracks each link's covered extent. It starts `start` at 1 and `end` at 0 so that the first Min/Max takes the row's own RelFrom/RelTo, and rows covering 0.2–0.5 and 0.5–0.8 give 0.2–0.8. Both the last-row branch and the normal path call bare Math.Min and Math.Max. C# looks up a simple name in each enclosing namespace (Cyvovo.Novapoint.Core.UI.SegmentEditor, then outward) before it reaches the using directives at the top of the file. So a Math in one of those namespaces would probably win over System.Math. I qualify every call as System.Math.Min/Max.

A file-level `using Math = System.Math;` alias looks like a lighter fix, but an alias at compilation-unit level is considered after the members of the enclosing namespaces, so it would not help. Writing the name in full at each call site is plain and local. I also update the comments that mention Math.Min/Math.Max so they match the code. The same edit is needed in the other SegmentEditor, NetworkTools and UI files that use Min, Max or Abs, and I should search for any unqualified Math calls left behind. A test should confirm that the extent result is unchanged, for example that the 0.2–0.8 merge and the begin and end row indexes stay the same.